The equip logic in TeamService has accumulated clutter that makes it harder to read and maintain. When a two-handed weapon is equipped, the left-hand item is looked up a second time even though the method already knows its id. The Bow Lover check compares an item's place against a bare 0 instead of a named place. Doc-style comments sit inside method bodies, and a list is built with a needless intermediate array. Tidy this up without changing behaviour.

In the two-handed branch of the equip method, the code calls GetItemAtPlace(Place.LEFT_HAND, warrior) again just to read its itemId, but itemIdOnLeftHand is already in scope: the Bow Lover condition below uses it, so it is read earlier in the method. Nothing between that read and this branch appears to change the left hand, so reusing the variable gives the same value. It also avoids dereferencing the lookup result a second time. The Bow Lover rule compares itemOnLeftHand.place == 0. The intent, per the comment, is "this left-hand item is really a weapon", so I'll compare against (int)Place.WEAPON. I expect WEAPON to be the enum's zero value, which keeps behaviour identical, but I'll confirm that in the Place enum before relying on it. If it isn't zero, the current code is checking the wrong place and this becomes a real fix worth calling out.

The /// comments inside the method body aren't attached to a declaration and probably trigger misplaced-XML-doc warnings, so plain // is correct. In getAFreePosition, Enumerable.Range(1, 5).ToArray().ToList() builds an array only to copy it, and ToList() on the range gives the same list. A test should pin down the unchanged behaviour. Equipping a two-handed weapon should still unequip the left hand only when it holds something. A Bow Lover warrior holding a left-hand weapon should still lose it when a non-bow weapon is equipped, and keep it when the new weapon is a bow.